On the schedule-new-travel form, the start and end dates are typed into free-text entries. A user can type an end date that falls before the start date, and nothing on the form prevents it. The dates should be chosen with date pickers, each held to sensible limits. The latest allowed end date should move with whatever start date is picked, so an invalid range is hard to enter in the first place. The mobile UI test and the view-model test both need to reflect the picker-based form.

Right now the UI automation script types dates into TravelStartDateEntry and TravelEndDateEntry, which are free-text entries. The view-model test sets up an invalid range only by putting SelectedEndDate to yesterday. In the view model, the SelectedStartDate setter stores the value and raises OnPropertyChanged, but it does not touch the date limits. So once a start date is picked, the end picker's bounds stay stale.

I'm changing the start-date setter so that when the value isn't null it calls UpdateDateRanges. That way the end picker's limit follows the chosen start. The null guard matters because a cleared start shouldn't recompute the ranges from nothing. On the other page, the reset path currently sets DateEntry.Text to null as well as viewModel.EnteredDate. Those dates are now picked rather than typed, so I'm dropping the DateEntry.Text reset and keeping only the view-model reset. That page's XAML and any leftover references to DateEntry still need a look.

The tests have to follow. The UI script should target TravelEndDatePicker and TravelStartDatePicker using the same MM/dd/yyyy invariant-culture text, because those are the new automation IDs. The view-model test's "end before start" case should be a real inverted range rather than a past end date: start two days out, end one day out. That pins validation on the start/end relationship itself, not on the end date merely lying in the past. Submission through SubmitCommand should still be rejected.